Several local names in the Outlook add-in no longer match what they hold. In the batch-save loop, the counter for items stopped by licensing is called "conflicting". The vault index passed into the .msg caching helper is called a batch index, though it is just the vault index. Readers are led to think these are conflict counts or batch-only objects. Rename them so the names say what they are, with no change in behaviour.

In the batch-save routine I loop over explorer.Selection and count outcomes: saved, alreadySavedHere, and a third counter named conflicting. That counter is only bumped in the SaveStatus.LicenseBlocked case, and its only other uses are in the BatchSaveResult it helps build: its sum with alreadySavedHere, and the flag for whether it is greater than zero. The name suggests some kind of save conflict, which is misleading when I or a reviewer look at why a batch reported skipped items. I am renaming it licenseBlocked. The arithmetic, the comparison with zero, and the order of the BatchSaveResult arguments all stay the same. That matters because any callers reading that boolean probably treat it as a licensing signal. I will confirm that when I look at them, but I am not changing the record itself.

The .msg caching helper takes a VaultIndex parameter named batchIndex, yet it does nothing batch-specific. It only calls UpdateMsgCachePath after a Written result with an IndexMessageId. Calling it vaultIndex matches its type and stops implying it is valid only inside a batch. Both renames are local to their method, so no callers change. The same clean-up covers a stale "auto-capture" doc comment and an unclear label variable in the settings form. There is no behaviour to test beyond the current counts still coming out the same, so existing tests on BatchSaveResult should keep passing unchanged.